The tree view's option to hide binary files is going away, but the combined tree test still writes a binary file, turns on Settings.HideBinaryFiles and asserts the file is hidden. The icon-style and word-count checks should keep passing without depending on that option.

IconsByTypeAndStyleWordCountsAndBinaryFilesHidden currently covers three things at once. It writes a small data.bin under src and sets IconStyle to 1, IncludeWordCountInTreeView to True and HideBinaryFiles to True. After opening the project, it asserts that no child of src starts with "data.bin" and that icons and word-count labels match. Once Settings.HideBinaryFiles no longer exists, or no longer filters the tree, the test either fails to compile or asserts behaviour nobody wants. That blocks the icon and word-count checks, which have nothing to do with binary files.

So I rename the test to IconsByTypeAndStyleAndWordCounts and drop the data.bin file, the setting and the DoesNotContain assertion. The main, readme and helper.vb assertions stay exactly as they are. I am not swapping in a check that binary files now show up, because that is a separate behaviour. Any other tests and the settings UI that refer to HideBinaryFiles probably need a look too.